This wizard's layer pickers and units label still use the old GeoCore names: GeoType.iPoint/iMultiPoint/iPolyline/iMultiPolyline, GeoFileType.GeoDatabase, and LayerService.GetLayerUnits. The sibling wizards are moving to one shared vocabulary, and this wizard needs to follow it or it falls out of step with the GeoCore it is built against. Nothing the user sees should change. The input list and browse dialog still offer point, multipoint and polyline layers. Output still goes to a file geodatabase or a shapefile. The units label still shows the input layer's linear units.

The constructor fills lstFT with four geometry types before AddLayers runs, and it does this so the combo and the browse dialog offer the same layers. InputLayerFilter repeats the same four comparisons for the browse dialog. OutputLayerFilter accepts GeoDatabase or Shapefile items. Both dialog handlers branch on GeoDatabase, which decides two things: whether the remembered path is the database file or the containing folder, and whether the result path is built as file name, the separator from StringTable.Lookup(5310), then layer name. Once the input is validated, lblUnits is filled from LayerService.GetLayerUnits.

The cause is naming, not logic. Each wizard uses its own spelling for the same concepts. This one uses GeoDatabase. The others use Coverage, GDB, HySource, Shape, FILE_ and inPoint. The sibling wizards are being moved to GeoType.Point/Multipoint/Polyline, GeoFileType.FileGDB/Shapefile and LayerService.GetLayerSrefLinearUnits. So in this file I map iPoint to Point, iMultiPoint to Multipoint, GeoDatabase to FileGDB, and GetLayerUnits to GetLayerSrefLinearUnits. I keep the branch structure and the 5310 separator exactly as they are, so the saved paths don't change.

iMultiPolyline is the awkward one. The new naming the siblings use has Polyline but no multi-part polyline member I can point to. Multi-part polylines probably fall under Polyline, so I map both polyline entries to Polyline. That leaves lstFT with Polyline twice and InputLayerFilter with a repeated comparison. The filter result is unaffected. I still need to check how AddLayers uses lstFT, in case a duplicate entry produces duplicate rows. Collapsing the two entries into one is the obvious tidy-up. I could have introduced a small shared helper for the "is this a geodatabase" test. I'm not doing that, because every sibling keeps its own inline check, and a plain rename keeps this change reviewable alongside theirs.

Other places also need attention. Any other caller of GetLayerUnits or the old enum members has to be found before the old names go away. I also need to confirm that GetLayerSrefLinearUnits takes the same layer-path argument and returns display-ready text, because lblUnits assigns its result directly. The message for key 45796 and the cmdFinish enable logic stay as they are.

Tests should pin down four behaviours. The input filter accepts point, multipoint and polyline items and rejects polygons. The output filter accepts file geodatabase and shapefile items only. Choosing a geodatabase stores FullFileName as inputDialogPath and builds resultPath with the 5310 separator and LayerName, while a shapefile stores its directory. After valid input, the units label shows the linear units of the layer's spatial reference.